The GPS trace detail report page, and similar report pages, use a lock, a stored request id and a set of remembered finish ids. These only exist so the page can catch a report that finishes before its request id is read back after ExecuteReport. The result is hard to follow. The same logic is copied with small differences across pages. The wanted outcome is simpler matching that still never misses an early finish.

Today the page attaches Manager_ReportFinished before calling ExecuteReport. It reads report.RequestId into m_requestId only after the call returns. A finish event could arrive before that point, so the handler takes m_requestSync. If the id matches, it sets m_set. If not, it adds the id to m_finishedRequestIds, and the page checks that set once the id is known. This works, but the set grows with every other report the manager finishes, and it needs its own lock. The sibling pages each copy the pattern in a slightly different form: one uses a List, one uses an m_requestIdKnown flag.

My understanding is that ExecuteReport assigns RequestId on the report object before it sends anything. That ordering should be confirmed in the manager. If it holds, I can keep a reference to the report in m_report before attaching the handler. The handler then compares e.Report.RequestId against m_report.RequestId directly, and the bookkeeping, the lock and the post-call check all go away. An early finish still sees the correct id, because the id exists before the request goes out. A null check covers a handler firing before m_report is set. The existing attach-before-call ordering, the detach when ExecuteReport throws, and the timed wait on m_set stay unchanged. A test should raise ReportFinished synchronously from inside ExecuteReport and assert that the wait is released. A second test should check that a finish carrying a different id does not release it.